When a device vanishes while its sensor is parked waiting to be retrieved, the parked entry is dropped but its serial port is never closed. The port stays open and held. Vanished parked devices should release their serial port when they are discarded.

In the loop over vanished ports, the code first drops the parked entry from awaitingSensors with TryRemove. That way a vanished device cannot come back later through TryRetrieveAwaitingSensor. After that it queues TryRemovePortAfterDelay with a delay of 0. The removed value, delAwait, is thrown away. Its serialPort is still open, and nothing else holds a reference to it anymore, so the handle leaks. A device that reappears on the same port name might then fail to open it.

The fix is to close the port only when TryRemove actually returns the entry. I will combine the ContainsKey check and the removal into one condition and call ClosePort(delAwait.serialPort) inside it. Gating on TryRemove's result avoids a double close if another thread removes the entry first. I should probably check that ClosePort tolerates an already-faulted port. A test should park a sensor, make its device vanish, and then assert that the port is closed and the entry is gone.